On the appointment edit form, the item grid does not behave correctly when prices or stock are edited. Picking a stock item fills the HppBelum percentage from the wrong stock value. Every later price edit then grosses up or reverses with a wrong rate. Those edits also trigger a broader recalculation instead of updating just the row being edited. Separately, when a new row is started, the warehouse and type values from the header are not reliably copied in. Users must then re-enter them, or row validation rejects the row.

Today, when a stock id is chosen in the item grid, the handler writes four stock-derived cells. Three of them, hpbeli, hpmodal and hpjl, come from scalar queries against tb_stok_barang. The fourth, HppBelum, comes from LookupStockValue. The comment says HppBelum is the percentage that the recalculation branches apply. The discpercn, hppend, hpbeli, ppnpercnt, PPNitem and toppn branches all read it back as _percent. They either gross a price up (value plus value times percent over 100) or reverse it (value divided by one plus percent over 100). If HppBelum is seeded from the wrong source, every derived price on the row is off. So the seeding call has to be the one that returns the record's percentage, and that is GetRecordTotal. I should still check what GetRecordTotal returns for a stock id with no row, probably zero. A zero percentage makes the gross-up a no-op, which is acceptable.

After each of those price branches, and after the colpespn or potspn edits, the handler calls RecalculateTotals. What the user edited is one cell of the focused row. The follow-up work should recompute that row and refresh whatever depends on it, so I will call RecalculateFocusedRow in every one of those places. I will not keep a mix of the two. The detail window in slot 22 now exposes afgw, documented as summing the target's totals again after a price of the focused row changed. That is probably what the focused-row path ends up calling, but I need to confirm it inside RecalculateFocusedRow.

I am keeping the _isFilterActive guard as it is. Each branch sets it before SetRowCellValue so the nested CellValueChanged does not recurse. Changing which recalculation runs afterwards does not touch that. The hpbeli and PPNitem reverse branches still divide by one plus percent over 100. A percentage of -100 makes that divisor zero, and the existing Catch swallows the failure. That is unchanged, and the better percentage source does not make it more likely.

The second problem is in the new-row initialisation. The header values are copied only when a validator passes, and OwnerLookup and TypeLookup go through ValidateSearchLookUpEdit. Those two are probably plain LookUpEdit controls rather than SearchLookUpEdit. The search variant most likely fails for them, so gudangid and idpegJob stay empty and the row falls to row validation. The fix is to use ValidateLookUpEdit for those two. SupplierLookup keeps ValidateSearchLookUpEdit, since that one is a search lookup. TypeLookup_EditValueChanged uses the same wrong validator to decide whether to load the status. It needs the same switch, or the status is cleared to DBNull for every real type.

These edits sit alongside renames elsewhere that the form's callers rely on. In RecordEditForm5 (slot 08), as AllocationForm3 calls it, the item grid is now MainGridView and MainGrid, the menu toggle is DetailViewCheckItem, and the rate comes from GetStoredValue. The slot-22 window also gains SelectedItemId, LoadDetails, LoadHistory and ClearDetails. I should build the whole solution to catch any remaining references to the old getter names.

For tests, pick a stock item with a known percentage and assert that HppBelum holds it. Then edit discpercn with a value such as 10000 at 11 percent and expect hppend to be 11100. Edit hpbeli with 11100 at 11 percent and expect 10000. Also check that only the focused row's dependents change. Finally, start a new row with valid owner and type header values. Check that gudangid and idpegJob are filled, and that changing the type loads a status rather than DBNull.